The lookup-table classes in ImpSettingsData (LowCutDictionary and its siblings) each guard their lazy initialisation with a static flag named `isDirectotyInit`. The name is a misspelling, and it suggests a "directory" rather than a dictionary. That makes the code harder to read and search. The flag should have a correctly spelled, accurate name in every one of these classes, with no change in behaviour.

In LowCutDictionary, `isDirectotyInit` starts false. Every public accessor (GetLowPassText, GetLowPassEnum, GetLowPassTextList) checks it and calls InitDictionary when it is unset. InitDictionary sets the flag first and then adds the OFF and 10 Hz entries. The flag guards a Dictionary, not a directory, and "Directoty" is a typo on top of that. I'm renaming it to `isDictionaryInit`. The field is private and static, so every use is inside its own class. The same misspelled flag appears in the sibling classes: TestStopCriteria, WBRScale, Output, the peak pressure offset table, the pressure frequencies table and the plain int table. I'll rename it in all of them together so the naming stays consistent across the namespace. Each rename stays local to its file.

This is a pure rename. Where the flag is set inside InitDictionary and how the accessors test it stay exactly as they are. I'm not touching the set-before-fill ordering or any existing comments about it here. Method names that still say "Directory", such as InitPressureFrequenciesDirectory, probably deserve a look later, but I'm keeping this change to the flag. Nothing new needs testing. The existing lookups should return the same texts and enums, and a successful build confirms no reference was missed.